Opening the progress screen from the main menu should turn on the component that shows the player's unlocks and saved choices, and going back to the menu should turn it off again. Right now the menu code toggles the shop JSON parser on the progress canvas instead, so the progress screen does not appear the way it should.

In MenuVisualizer, the handler that opens progress turns off the menu and FileBrowser, enables the progress canvas, and then enables ShopJSONParser on it. BackToMenu disables the same component before it disables the canvas. The progress canvas now carries a ProgressVisualiser; the menu scene setup adds only that component to "Progress", so the ShopJSONParser lookup probably returns nothing and the enable call probably fails. I am swapping the component type in both places rather than adding the old parser to the canvas. ProgressVisualiser is what draws the screen and, going by SaveScript's comments, saves the choices in OnDestroy.

Both places have to change together, or the screen never opens or never closes cleanly. I also need to check whether anything else still expects ShopJSONParser on that canvas. The test should open progress from the menu and check that ProgressVisualiser is enabled, then call BackToMenu and check that it and the canvas are disabled and the menu and FileBrowser are on again.